When a label in a C1InputPanel passes focus on and its next sibling cannot take it, focus should fall back to the previous sibling. Today that fallback is skipped when the label sits at index 1. The element at index 0 then never receives focus from it.

The label gets its parent's children with GetParent().GetChildren() and finds its own position n with IndexOf. It first tries the next sibling at n + 1, but only when n < lst.Count - 1. It then tries the previous sibling at n - 1, and that attempt is guarded by n > 1. This is an off-by-one. When the label is at index 1, its previous sibling is at index 0, which is a valid element, yet the guard skips it. The comment above the block states the same wrong threshold.

The fix is to relax the guard to n > 0 and update the comment to match. That is exactly the condition under which n - 1 is a valid index. At n == 0 the up attempt is still skipped, so GetItem is never called with -1. The existing null check on the as InputElement cast still covers siblings that are not input elements, and the TryEnsureFocus(false) call still covers siblings that cannot take focus. A test should put the label second, after a focusable element, with nothing focusable after it. The test should check that focus lands on the first element. It should also confirm that a label at index 0 still returns false when there is no next sibling.